The Flexo article grids and the quick-start article grid read their columns through hard-coded positions such as 0, 1, 2 and 3, and nothing shows which position means name, number, unit price or quantity. Anyone who reorders or inserts a column has to find every such literal by hand. Column access should read by meaning, so the save code and the drag code cannot drift out of step.

In the form that saves the configuration, the loop over dgvFlexoArticles skips the last row, which is the new-entry placeholder, and keeps a row only if cells 0, 1 and 2 are all non-null. It then fills FlexoArticles with the trimmed ArticleName, ArticleNumber and UnitPrice taken from those same literal positions. The same three positions show up again in the drag-start handler, and the quick-start grid also uses position 3 for quantity. Because the literals repeat and carry no meaning, a column change in the designer would quietly break the save code or the drag code.

I'll replace each literal with a named index: ArticleNameSubItemIndex, ArticleNumberSubItemIndex and UnitPriceSubItemIndex here, plus QuantitySubItemIndex where the quick-start grid and the lvArticles list view read quantity. I prefer named indices over looking cells up by column name, because the list view's SubItems are indexed by position anyway, and one kind of access keeps the grids and the list view consistent. Behaviour must stay exactly as it is now: same null check, same trimming, and rows that fail the check are still left null in FlexoArticlesTable. The index values have to match the current column order, so I still need to check where they are declared. A test should fill a grid row and confirm that saving produces the same FlexoArticles values as it does today.